Writer's two constructors each repeat the same forced-key setup that the data-takeover path already handles in its own way. If one copy changes, such as the entry's settings or the guard, the others can quietly drift, and a freshly built Writer could behave differently from one that has taken over data. There should be a single forced-key setup that every Writer starts from.

Today both Writer constructors create a fresh SortedDictionary for m_data. When FlagSettings.IgnoreKeysForSave is set, each one adds a ReadWriteData(true, 2048) under FlagSettings.ForcedKey and points rwd_forcedkey at it. UseForcedKeyEntry already exists for the taken-over case: it points rwd_forcedkey at the forced-key entry and creates that entry if it is missing. The logic is the same, so I want both constructors to call UseForcedKeyEntry instead of carrying their own copies. I am choosing this over adding another constructor-only helper, because a second helper would keep two paths alive. Since the method will now run for fresh data too, I am updating its summary to speak of m_data in general, not only data that was taken over.

Before switching, I still need to check that the method's body applies the same IgnoreKeysForSave guard. It should also build the entry with the same ReadWriteData(true, 2048) arguments; otherwise construction changes. In a constructor m_data is always empty, so the "create if missing" branch is the one that runs. A test should cover both constructors. With the flag on, m_data should hold exactly the forced-key entry and rwd_forcedkey should be that same object. With the flag off, m_data should stay empty.